The Find and Find Next feature in the episode lists works, but its code is hard to follow. The menu handlers for Edit > Find and Edit > Find Next (F3) have names that say nothing about what they do, and so do the stored search and its fields: the search text, the index of the last hit and the list being searched. The handlers should carry their menu items' names and the search state should read plainly, so the feature can be maintained. Behaviour must stay exactly as it is.

Right now `editfindMenu` is wired to `CommonFontContext_Click` and `editnextfindmenu` to `FindNextContext`. The search lives in a field called `addContext` of type `KeywordMatcher`, and its fields are `Title` for the search text, `Score` for the last matched index and `Listing` for the ListView. None of these names matches what the thing is. `Score` is the worst, since it is really a position, and the doc comment on the handler even says "Score -1". I want the handlers named after their menu items, `editfindMenu_Click` and `editnextfindmenu_Click`, which follows the usual designer convention. The field becomes `lastSearch`, and the matcher's fields become `Text`, `LastIndex` and `List`. The local `whichContext` becomes `list`, and the constructor parameters are renamed to match.

This is a rename only, so the logic stays the same. The tab-to-list mapping is unchanged, a blank input still cancels, and `LastIndex` is still reset to -1 so the search begins at item 0. Hits are still painted light blue. The check for a different list is currently `(object)addContext.Listing != (object)whichContext`, a cast-to-object reference comparison. ListView does not overload `!=`, so a plain `lastSearch.List != list` compares references in the same way. The designer's `Click +=` lines must point at the new method names. The tests call the handlers by name through reflection with `Gui.Call`, so every string there has to change too. Otherwise the tests fail at runtime, not at compile time.

The existing find test already covers what matters. The first hit and the next hit are painted, and the third item is not. Past the last hit there is exactly one message, and a search with no hit at all also ends with a message. Find Next on another tab gives one message. I only update the method-name strings in that test.